The setup dialogs use different background skin styles: some apply Normal and others Manual, so they don't look consistent. Every setup dialog, including this machine sound list dialog, should use the skin's Dialog background style so they share one look. While here, clear out the unused using directives that add noise to these files.

This machine setup dialog finishes initialising by giving the list focus and then calling Manager.Core.SkinManager.ApplyBackground on _border with UISkinStyle.Normal. Neighbouring setup dialogs pass Normal or Manual for the same purpose, so dialogs that are meant to look alike get different backgrounds. The fix is to pass UISkinStyle.Dialog in every one of them, this file included. I'm not adding a per-dialog setting or a shared helper. The call site is one line, and a single consistent enum value is the smallest change. I still need to confirm that UISkinStyle.Dialog exists and that the SkinManager handles it for a border.

The file also carries using directives that look unused: the Computer and Media aliases, the List elements namespace, ClientTools.Imaging, Landarex.Imaging, the message responders namespace and TitleFrame. I'll remove them and rely on the build to catch anything still referenced. The other setup dialogs get the same background change and similar using cleanup. A check should confirm the dialog still builds, still puts focus on the list at open, and now draws its border with the Dialog skin style.